The test that checks a serial port open failure only looks at the last logged message, so it does not prove that the user actually sees the error. The error for a port that cannot be opened should appear in the message window that pops up. The test should pin that behaviour down and close the window so later tests are not blocked.

Right now the test opens the form through the Open helper with a bad port path. It switches to the second tab, clicks btRead, and then pumps until LastMessage holds "ERROR: невозможно открыть /tmp/no-such-port порт". That only confirms the text went into the log. It says nothing about whether a FormMessage window showed it to the user. If that window is modal, a test that triggers it would hang unless something closes it. So I start a WinForms Timer that fires every 100 ms. Its Tick handler takes each open FormMessage from Application.OpenForms, reads the text of its txtMessage RichTextBox, and closes it. Because the timer runs on the UI thread, it still fires inside a modal loop.

I create FormMainConf directly, call Show, and set the port through App.SetConf, then click btRead. I pump until the captured text contains the same error string. The finally block stops the timer and calls NoMessageWindow, so no window is left open for later tests even when the assertion fails. The test is renamed to say it checks the message window, and a stray blank line goes.